The Page counter for these printers reports wrong figures. Mono comes out larger than the general total, and Color is negative whenever the per-size mono readings are non-zero. For example, a total of 1000 with 300 mono per-size pages shows Mono 1300 and Color -300. The Page counter should report Mono as the sum of the per-size mono readings and Color as the rest of the total, so the statistics are usable.

In LoadCountersList, the Page counter takes Total from OIDGeneral and then seeds Mono with that same Total. The loop then adds the nine per-size mono readings for indexes 1 to 9 on top. Because Color is computed as Total minus Mono, it equals the negated per-size sum, so it is negative whenever any of those readings is non-zero. The mistake is seeding Mono with Total. The per-size readings already make up the whole mono figure, so Mono should start at zero and accumulate from there. Color is then the remainder of the general total, with the same subtraction as before.

I'm keeping the OID, the loop bounds and the exclusion of rows 10 to 12 as they are. I'm only changing the seed and fixing the comments and the worked example to match, so that 1000 and 300 give Mono 300 and Color 700. One edge case: if the per-size sum ever exceeds the general total, Color would still go negative. That is a device data issue, not something this change addresses. A test should stub the SNMP responses and assert that Mono equals the per-size sum and Color equals the total minus that sum.